In the WelraRel messaging code, the error-text local in both SendMessage and SendMessageBack is named GetMsg. That reads like a method or property name instead of a local string, and it breaks the prefixed local naming used elsewhere in these methods (sMessage, sLines, fxEx, xCallBackAgent). Please rename this local in both methods so it reads as a string variable and matches that convention. Behaviour must not change: SendMessage still returns the error text (empty when queued), and SendMessageBack still throws it.

Both methods keep a string local, GetMsg, that starts empty. If the try block throws, the catch stores the exception message, a line break and the stack trace in it. When the length is above zero, each method appends a "Routine=" suffix built from MethodInfo.GetCurrentMethod(): the reflected type name plus the method signature. SendMessage then returns the string, and an empty result means the message was queued. SendMessageBack instead throws a new Exception carrying that text. The name GetMsg looks like a getter, not a local string, and clashes with the prefixed style used by the parameters and the exception variable.

I'll rename it to sMsg. The s prefix follows sMessage and sLines, and Msg keeps the meaning. Since it is a local, the rename stays inside the two method bodies: the declaration, the catch assignment, the length check, the suffix concatenation, and the return or throw. I considered a larger cleanup, such as sharing the suffix-building code between the two methods, but that belongs in a separate change. This one should stay a pure rename so that review is trivial.

Edge cases don't really apply, because control flow and string content stay the same. The one thing I must check is that the new name doesn't collide with another local or field in scope. Tests should pin down that SendMessage returns an empty string on success and returns the error text ending in the "Routine=" suffix on failure, and that SendMessageBack throws with that same suffix.